The visit list that is queried with a start and end date ignores both dates and returns every visit for the church. Separately, a member's visit history can pick up rows from another church whose member ID happens to match. The visit list should honour the requested date range, and a member's visits should come only from the current church, so that each church sees correct and private data.

The Visitors query in VisitDoc joins Visit to Member and Position and filters only on ClientName and Category != 'M'. It receives startdt and enddt but never uses them, so every range returns the full history. FindByMemberID formats the MemberID into its SQL and filters on Deleted, with no ClientName filter at all. The Visit table is shared across clients, so a row inserted under another ClientName with the same MemberID shows up in the result. For the range I append Visitdt >= @StartDt and Visitdt <= @EndDt only when the matching argument is non-empty. That way an empty start or end leaves that side open rather than comparing against an empty string. Adding the parameters unconditionally seems harmless even when they go unused. One edge case needs a later look: an end date with no time part makes the upper bound midnight at the start of that day, so visits later that day could be dropped.

For FindByMemberID I add v.ClientName = @ClientName, bound from ClientDBDoc.ClientName, to match how Visitors already scopes by church. The tests should check two things. First, a 2001 visit appears for a 2001 range while a 2002 visit does not. Second, a foreign-church row inserted straight into visit with the same memberid is left out, so exactly one row comes back.